The UI test driver assumes the only page worth inspecting is the main menu. New tests will push pages on top of it, such as the memory-card game and fullscreen video. The driver's page accessor should clearly mean "the page currently on top of the navigation stack". When a wait times out, the failure should show the most recent host log output, so we can diagnose the failure without rerunning it.

Today the driver exposes `Page`, which casts the main page to a NavigationPage and returns its `CurrentPage` as a ContentPage. `MainMenu` and the default root for `Find` are built from it. It already returns the top of the stack, but the name reads like "the one page". Tests that push game or video pages will check `CurrentPage.Content is PexesoGameView`, so I am renaming it to `CurrentPage` and updating `MainMenu`, `Find` and the existing tests that use `Page.Content`. I am not adding a second accessor. The behaviour is the same, and only the meaning of the name changes.

`WaitFor` currently fails with a bare "timed out waiting", which says nothing about the app's state. I will append the last 15 entries of `Log`. I use `Skip(Math.Max(0, Log.Count - 15))` so that a log shorter than 15 lines still works. If `Log` can be written by the host thread while the test reads it, enumerating it might race; that still needs a look. The tests for the pushed game pages exercise the rename, and so do the existing tests, through `MainMenu`, `Find` and `CurrentPage.Content`.